The message severity members on Obtevia.Messages.Type are being renamed from the SCREAMING_CASE form to ordinary PascalCase, so ERROR is now Error. The generated IFC import code still refers to Obtevia.Messages.Type.ERROR in every attribute-parse failure path. IfcTendonConduitType in the Ifc4x3Add2 schema is one example. These call sites need to use the new member name so the project builds again. The logged messages must keep their current text, severity and fallback behaviour. Every schema namespace has to be brought into line with the renamed enum.

The IfcTendonConduitType parser in NotIfc.Ifc4x3Add2 reads each attribute slot in turn. A slot that is missing from the data list is treated as "$". It then calls ImportIO.TryFromIfcString into a typed Entry. On failure it does three things. It sets isValid to false. It reports a message through Obtevia.Messages.Handle with severity Obtevia.Messages.Type.ERROR, naming the entity, its id, the expected Entry type and the raw text. It then substitutes a null fallback. Scalar references get IfcId.Null. Collections get ImportIO.EmptyIfcIdCollection. The predefined type gets IfcTendonConduitTypeEnum.NULL. The method finishes by returning the validity flag together with the constructed IfcTendonConduitType.

The cause of the work is the rename of the severity enum members to PascalCase. Once Type.ERROR becomes Type.Error, every generated reference to the old name stops compiling. Only the member name changes. The severity it stands for stays the same, so each reference can simply be swapped for the new identifier.

I could leave an alias such as a deprecated ERROR member on the enum so that old call sites keep compiling. I'd rather not. It would keep two names for the same value and hide incomplete migration. Since these files are generated in bulk, updating every call site is the better route. Several files change together in this same way: IfcTendonConduit in Ifc4x3Add2, IfcCondenserType in Ifc2x3 and IfcFlowMeterType in Ifc4. The last two of those call the enum through the shorter Messages.Type.Error form, while this file and IfcTendonConduit use the fully qualified Obtevia.Messages.Type.Error. I keep each file's existing qualification and change only the member name.

In this file the rename touches nine handlers. They cover ownerHistory_2, name_3, description_4 and applicableOccurrence_5. They also cover hasPropertySets_6, representationMaps_7, tag_8, elementType_9 and predefinedType_10. The message strings stay byte-for-byte identical. That includes the odd-looking "Entry<Ifc4x3Add2.IfcTendonConduitTypeEnum>" label on the predefined type, which I leave as is rather than tidy up here. The fallback values, the isValid bookkeeping and the final tuple return are untouched. The globalId_1 handler sits above this region and probably carries the same ERROR reference. It needs a look so that no ERROR remains anywhere in the file.

Beyond this file, every other generated entity parser in each schema namespace needs the same update, along with any hand-written code that switches on or compares against the message type. Other members of the enum may be renamed in the same move, for example a warning or info severity. If so, their call sites need the same treatment. A project-wide search for the old all-caps member names after the change is the quickest check that nothing is left behind. If the code generator's templates are part of the project, they probably need updating too, or the next regeneration will bring ERROR back.

For tests, the main guard is that the solution compiles. Beyond that, a parse test should feed IfcTendonConduitType a record with a malformed attribute, such as a non-reference in the ownerHistory slot or an invalid predefined-type token. It should then check four things. The returned flag is false. Exactly one message is delivered with severity Error and the unchanged text. The affected attribute holds its null fallback. The remaining attributes still parse normally. A second case with a short data list should confirm that missing trailing slots are read as "$" and do not produce error messages.